Two problems exist in user management today. The login response and the user detail view both return the user's stored password in plain form, and the database keeps a plain copy next to the hash. Separately, a Monitoring System or Digital Monitoring And Analytics user who may create or update users can also give any account the SuperAdmin role. Passwords should come back blank everywhere and no longer be kept in plain form. Only a SuperAdmin should be able to create or update a SuperAdmin.

Today the create branch of the user create/update action builds an ApplicationUser and copies ApplicationUserDto.Password into its Password field. The update branch hashes the new password into PasswordHash but also writes the plain value to user.Password. Two read paths then return it: the projection behind the Tab1View detail and the object returned at login both pass the stored Password straight through. The permission check for non-SuperAdmin roles only looks at ActionIds containing 92 for create or 93 for update. It never looks at which role the user being saved will get, so someone holding those actions can hand out SuperAdmin.

I want the Password column to stop holding anything useful, so I will write string.Empty in both the create and update branches and let PasswordHash carry the credential. I still need to check that the create path hashes the password somewhere. Otherwise new users could not log in. I also need to check that login compares against the hash and not the Password field. Rows written before this change still hold plain values, so both read projections should return an empty string no matter what is stored. For the role rule, I am extending the existing condition, not adding a separate check: a non-SuperAdmin needs the action id and a target RoleName other than "SuperAdmin". The request then probably falls through to the same rejection used for a missing permission.

The tests should confirm that the login response's user.Password is empty and that Tab1View's data.Password is empty. They should also create a Monitoring System user holding actions 92 and 93. That user's attempt to create a SuperAdmin, and to update an existing user to SuperAdmin, should each get back "You Don't Have Permission".